Asking for help on a form crashes when the focused control has a name but no Tag, even though its parent carries a help tag. It should fall back to the parent's tag and open help normally, not throw a null reference error.

The help handler first checks that ActiveControl is not null and that either its Tag or its Parent.Tag is set. It then picks a branch based only on whether ActiveControl.Name is empty. A named control with a null Tag passes the outer check through its parent's tag and goes into the first branch. That branch calls Tag.ToString() and throws. The fallback to Parent.Tag is written for exactly this kind of case, but it is only reached when the name is empty.

I'll add a Tag null check to the name condition, so a named control without a tag falls through to the parent branch. I could restructure the whole selection instead, but this small guard keeps the existing behaviour for every case that works today. The same pattern is repeated across many forms, so each copy needs the same guard. A test should focus a named, untagged control inside a tagged parent and check that the parent's tag is used and nothing throws.